SetInstallationId is supposed to repair the stored installation ID. When the registry value or key is missing or malformed, it currently gives up instead of writing the new ID. It should overwrite a missing or invalid stored ID, so a damaged install can recover.

Today SetInstallationId passes GetInstallationId() straight into a case-insensitive string.Compare, and all of this sits inside the method's outer try. GetInstallationId throws when the stored value is malformed, and the test shows it throwing for a braced GUID. It probably also throws when the key is absent. Either way, that exception lands in the outer handler, so the write never runs. This means the one case where a write is most needed, a bad or missing stored ID, is exactly the case that gets skipped.

I am wrapping only the read in its own try/catch and treating any failure as null. Null never compares equal to a real ID, so we fall through to the write. I am not changing GetInstallationId itself, because other callers and tests expect it to throw on invalid data. The existing skip-when-equal behaviour and the "returns true even if the helper's write fails" contract stay as they are, and I am updating the doc comment to say that missing or invalid stored IDs are overwritten. A test should delete the whole registry key, call SetInstallationId, check that it returns true, and then check that GetInstallationId returns the new value.